Pushing a row on the board goes wrong when the row holds an exploder or an imp block. Both are tagged CubeBad but are meant to be pushed along like ordinary blocks. Today they stop the push as if they were unmovable, so the row stays put and only the lane refill happens. Only unmovable blocks and the other CubeBad kinds should block a push, in every push direction. Separately, when a nuke chain reaches its last block, that block's Nuked handler should actually receive the value 0, not be called without it.

The push code in GridManager walks the run of blocks in the pushed lane. If any block is tagged CubeUnmovable, or is tagged CubeBad and fails a colour test, it sets okayToMove and breaks. The row then stays where it is and the lane is still refilled. The colour test reads `ColorCheck(temp) != 7 || ColorCheck(temp) != 8`. No value can equal both 7 and 8, so this expression is always true. Every CubeBad block therefore blocks the push, including exploders (7) and imps (8), which are clearly meant to be let through.

The fix is to turn that disjunction into a conjunction: `!= 7 && != 8`. With that, only CubeBad blocks that are neither an exploder nor an imp stop the row. The same broken test appears eight times, across the different push directions and their variants. Every copy has to change, or one direction would still behave the old way. I could fold them into one helper that decides whether a block blocks a push. That would be tidier, but these loops are long and nearly duplicated, and a minimal fix in place keeps the risk small. The comment above the first copy also claims that any CubeBad block blocks the push, so I'll reword it to name the exploder and imp exceptions.

The second problem is in the nuke sequence. When nukeCounter reaches amount, the code calls `up.SendMessage("Nuked", 0)`. In C# a constant 0 converts implicitly to any enum type. Overload resolution therefore probably binds this call to the SendMessage overload that takes a SendMessageOptions, not to the one that takes an object argument. The 0 becomes an options value and is never delivered to the receiver. Casting to `(object)0` forces the value overload, so Nuked gets its argument. The player script has the same pattern with PlaneHit on gems, and I'm changing those calls the same way. Other bare-literal SendMessage calls in the project are worth a quick search too.

Edge cases: an exploder or imp that sits next to an unmovable block or another CubeBad block in the same run must still block the push, because the loop breaks on whichever blocker it meets. Lane refill has to keep happening whether or not the row moves. I also need to confirm that rows with exploders or imps moving now doesn't break their own countdown or behaviour. That logic probably lives elsewhere and is worth a look.

A test should cover each push direction. A row containing only normal cubes plus an exploder or an imp should move. The same row with a different CubeBad colour or an unmovable block should stay put. In both cases the lane should still refill. For the nuke, the last block in the chain should receive Nuked with an argument of 0.